When a module scan hits an exception, it never finishes. The scan state stays "in process" forever, and the user gets no error. Scanning should end with the exception's message reported as a scan error. The MC01 progress should also count only the ports the user actually checked.

The MC01 scanner starts Scanning on a Task and reports back only through scanningState. If Scanning throws, the task faults silently. Nothing sets State away from InProcess, so the UI waits indefinitely. I'll add a continuation that runs only when the task is faulted. It copies the inner exception's message into ErrorMessage and sets IsError. I prefer this to wrapping the whole body in try/catch because the scan loop stays untouched and every throwing path is covered. The Modbus RTU scanner gets the same continuation.

Separately, portsCount comes from SerialPortController.FilteredComPort.Count. The loop probably walks only checked ports, so progress never reaches the total. I'll count CheckedComPortNames entries with IsChecked. Edge case: zero checked ports makes portsCount zero, so the progress math still needs a look. A test should force Scanning to throw and assert the state becomes IsError with the message.